Several actions in the main form crash or leave the screen wrong. Dragging files or other non-text data over the slot grid throws. Dropping a device on a header or on the empty area beside the cells throws. Starting the driver install when the script is missing from the current folder throws. Pressing the lamp ON/OFF button for a device whose address leaves too few slots in the frame (510 and up) also throws, because only one kind of out-of-range error is caught. Each of these should do nothing, or show a clear error, and the button label should stay correct.

In dgvSlots_DragOver and dgvSlots_DragDrop I read the payload with GetData(DataFormats.Text).ToString(). When the drag carries no text, for example files from Explorer, GetData returns null and ToString throws before the IsNullOrEmpty check can run. Casting with `as string` turns that case into null, and the existing check then leaves the effect unset and skips the drop. For a drop, HitTest returns a row or column index of -1 over a header or the blank area, and indexing dgvSlots with that throws. I compute the cell only when both indices are non-negative and require cell != null next to the Move test. That way a miss simply moves nothing. The overview grid's drop handler has the same hazard, and I give it the same guard.

The driver install calls p.Start() on driverNameAndPath with no protection. If the script is not in the current folder, Start throws Win32Exception. I catch that specific exception and report the path through showErrorDialog. I don't catch broadly, so other failures still surface. The Process was never disposed, so I dispose it after the attempt.

The ON/OFF handler writes four slots starting at slot_offset into slotArray. Near the end of the frame the array index goes past the end. That raises IndexOutOfRangeException, which the current catch for ArgumentOutOfRangeException does not cover. I widen the catch with a filter for both types rather than catching Exception outright. On that path nothing is sent, but the button cell has probably already been switched to name the next action. So in the catch I set it from slot_data: "ON" when slot_data is 0x28, otherwise "OFF". The label then still names the action the user just tried.

Related work lands elsewhere: TestAddrOk gains the uid, AddrChangeColor uses the row's footprint instead of a fixed 4, SlotDeviceAdd matches whole uids, and btnWrite uses the selected row. Tests should pin down that a lamp moved to 510 keeps "ON" after a click and sends no level changes. They should also check that address edits of "abc" or "600" leave the cell unchanged. Drops with non-text data and drops onto headers should complete without an exception.